The AuthenticationAuditForm designer sets FetchMode to SP and FormSaveBehaviour to OnSubmit. These don't match the values other forms use, so this form loads and saves differently from the rest of the client. It should use the standard default fetch and save settings so its behaviour is consistent.

Right now the designer code for AuthenticationAuditForm sets FetchMode to PriteTra.UI.FetchMode.SP and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.OnSubmit. Many other forms in AKUZ.Client also carry varied FetchMode and SaveBehaviour values such as Auto, Manual, OnceOnLoad and AttributeHistory. The effort across the client is to move these onto a small set of standard values, mostly Default. This form has no evident reason to deviate, so both properties should become Default. I am editing only the designer assignments, not hand-written code, which keeps the form editable in the designer.

A few forms get None or Full instead of Default, so the mapping is not blindly uniform. For this form, Default for both looks right, but I still need to check that nothing in its code-behind relies on the old submit-time save or on SP-style fetching. A test should confirm that the form loads its data and saves through the default path, and that its fixed 441 by 340 size is unaffected.